When a guest is registered for a booking of a common area, the remaining-guests count is wrong. The area's maximum is applied against every guest the unit ever sent to that area, including guests from the unit's earlier bookings and guests whose visits are already closed. Bookings therefore hit "Limite de visitas atingido para este local." too early. The cap should count only the guests of that booking who are still inside.

A second problem: when a visitor's authorization-based credentials are ended, they are written off the devices, but the modules that hold them are not told to delete them.

GetConvidadosDentroDaArea gathers two sets. The first is the visits whose destination is the area and whose visitor has the requested type. The second is the active access authorizations for that area and type. The lists can be narrowed by unit, and the authorization being edited is left out. Nothing narrows them by booking, and nothing excludes visits that are already finalizada. So the caller that computes availability counts the whole history of the unit in that area, and the visit count can only ever grow.

I'll add an optional reservaId parameter and leave the existing defaults alone, so other callers behave as before. When reservaId is set, visits must have that reserva_id and must not be finalizada, and authorizations must carry the same reserva_id. Authorizations are already filtered on ativo, so that condition stands for "still inside" on that side. I could instead filter by a time window around the booking, but the visit and authorization rows already carry reserva_id. Matching on it is exact, and it avoids guessing at period boundaries. The availability caller already has reservaId in hand and only needs to pass it through.

In EncerrarDispAutVisitante, each closed authorization is currently written off the devices with EscreverDispositivos(id, false), but nothing queues deletion on the modules. I'll call DispositivoController.GerenciarDispositivoModulo(id, true) before the write. The aim is that modules holding the credential get a pending removal as well. The exact meaning of the flag still needs a check in the controller.

A test should seed one unit with three guests: one open visit in the booking, one finalizada visit in the same booking, and one visit from a different booking of the same area. Only the open one should count. An authorization on another reserva_id should not count either. A second test should confirm that ending a visitor's authorization leaves a deletion entry for the module.